This page, which buys or manages a subscriber contract, no longer builds against the reworked header and file-viewer code elsewhere in the app. It still has to show the current contract's name in the header, both when it first loads and whenever the user returns to it. Its terms link must still open the "TextoAbonados" subscriber terms text.

Today the page calls ViewModel.ConfigurarCabecera with the contract name in two places: after a successful load in InicializarFormulario, and in OnAppearing, where a null check on ViewModel guards it. Other pages now call ConfigurarCabecera with a subtitle, an icon glyph and a third argument, so the one-argument call here probably no longer matches. The view models seem to offer CambiarCabecera for the case of changing only the header text, and I switch both calls to it. A fresh three-argument call would make this page pick an icon it never had.

VerTerminos passes the file name to MostrarFichero using the named argument archivo. That parameter now appears to be nombreArchivo, so the name has to follow. The value "TextoAbonados" and the title stay the same. A check should confirm three things: the header shows ContratoActual.Nombre after the first load, the header shows it again after coming back from the terms page, and the terms page still opens the same text.